Loading the saved booster data or the saved game-in-progress can leave the save file open when deserialization fails, for example on a corrupt or outdated file. For boosters, the code then tries to delete a file that is still held open, which can fail. Failed loads should always release the file so later deletes, saves and reloads work.

Both loaders follow the same pattern. They check that the file under Application.persistentDataPath exists, open it with File.Open, deserialize it with a BinaryFormatter, and close it on the success path. The FileStream is declared inside the try block, so the catch block cannot reach it. If Deserialize throws, the stream is never closed. In the booster loader the catch then calls File.Delete on that same path. On platforms that lock open files this delete probably fails, and the bad file survives to break the next load. In LoadGameInProgress the catch just returns null, but the handle still leaks and can block a later save to that file.

I'll declare the FileStream as null before the try, assign it inside, and in each catch close it if it is non-null before doing anything else. The null check matters because File.Open itself can throw, leaving nothing to close. A using block or a finally would be neater. But the success path already closes the stream explicitly before returning, and the booster catch must close before its delete, so closing in the catch keeps the ordering plain. A test should feed a corrupt booster file and check that it is deleted, and feed a corrupt game-in-progress file and check that the file can be rewritten afterwards.